The mobile email reply/forward page does nothing today. Opening it from a message shows an empty form: no subject, no quoted text, no recipient, no attachment list. Submitting it sends nothing. Removing an uploaded attachment does not delete the file. A mobile user who reads a message therefore cannot answer or pass it on.

The page should prefill from the original message, but only for its sender or recipients. A reply should go to the original sender. A forward should leave the recipient to the user. Submitting should send the message and land on the sent list.

Right now `OnGet` and `OnPost` in this page model have empty bodies. `OnGetDeleteFile` only returns `OkResult`. The bound properties exist (`intEmailId`, `strAction`, `ToId`, `ToName`, `strSubject`, `strEmailContent`, `strTempGuid`, `strAttach`), but nothing fills them or acts on them. The sibling mobile pages are getting the same treatment: the read page loads an `EmailData` and checks `EmailService.IsParty`, the sent page lists the outbox, and the compose page posts through a new `EmailService.Send(data, tempGuid)`. I want this page to follow those patterns so all the mobile email pages behave alike.

For `OnGet`, I first fill the menu label and upload limits (`MaxRequestBodySize`, `SystemConfig.AttachMaxSize`) and resolve the current user id. Then I load the email by `intEmailId` and stop with "邮件不存在" when the id is below 1 or the user is not a party to it. This matches the read page, so a stray id in the query string does not reveal someone else's mail. The subject gets "Fw: " when `strAction` is "forward" and "Re: " otherwise, so any action that is not "forward" is treated as a reply. Only a reply prefills `ToId` and `ToName` with the original sender. The original body is quoted inside a blockquote. The original attachments are rendered with `MyHtml.DisplayFile`, the same way the read page does. Whether those attachments should also be carried onto the outgoing message still needs a look, because `Send` only takes files from the temp upload folder.

`OnPost` mirrors the compose page. It sets `isPost`, builds the `EmailData` with `ToId` defaulting to an empty string, and truncates the subject to 1000 characters and the body to 50000 with `MyValue.Left`. It then calls `Send`. A positive return value (the recipient count) redirects to the sent page. Zero shows "请选择收件人". I am not adding a separate recipient check, since `Send`'s count already covers that case. `OnGetDeleteFile` builds the path from `SystemConfig.TempPath` with the `{guid}` placeholder replaced, followed by "/file/" and the file name. Both query values go through `MyIO.SafeFileName`. It deletes only when the sanitised temp id is not empty and the file exists, and it always returns OK.

Tests should check several things. A non-party or unknown id gives the "not found" message and no prefill. A reply sets the recipient to the sender and a forward leaves it empty, with the matching subject prefix. A post with no recipient stays on the page with the prompt. A successful post redirects to the sent list with the temp files attached. A delete with an empty `attach` value leaves the file system untouched.